This view file in the ExportComtradeTaskUI views carries using directives for namespaces it never references: the report-setup and trigger-type export wizard pages, the common events export, and the IdCoor measurement contracts. That clutters the file and creates false-looking dependencies on unrelated UI projects. It should import only what it actually uses.

The file imports FENROBEX.CommonUI.ExportWizard.ViewPages.ReportSetup, FENROBEX.Tasks.CommonUI.CommonEventsExport, FENROBEX.Tasks.ExportComtradeTaskUI.Contracts.IdCoor.Measurement and FENROBEX.CommonUI.ExportWizard.ViewPages.TriggerType. As far as I can tell, nothing in the body uses a type from them. It still relies on System, the WPF namespaces, DevExpress.Xpf.Core, its own Data, ViewModels and Views.Pages namespaces, and the AddOn view namespace. I am dropping only those four directives. This is part of a wider cleanup of unused usings across several files, so I leave the rest of the code alone.

The risk is that a type in the body resolves through one of these namespaces without my noticing, for example an extension method or a type name that also exists elsewhere. Removing an import can also change which type a short name binds to, so the project needs a clean build to confirm nothing breaks. Probably the XAML code-behind should be checked as well. There is no runtime behavior to test. Compiling is the real check.